The web activity class no longer lines up with the code that calls it, so the project does not build. Its condition-list property name is misspelled and differs from what the pay-reward logic reads, and its activity-type checks depend on an old enum. The class should match its callers again, with the type checks behaving exactly as before.

Right now the activity class exposes its conditions through a property spelled `conditons`. The daily-first-pay logic reads `inst.listCondition`, which matches neither that name nor the one the callers are moving to. I'm renaming the property to `condition_list` and pointing that caller at it. The getter body stays as it is. I'm not adding an alias for the misspelled name. Other callers of `conditons` probably exist, so I still need to search for them and update them.

`IsSystemActivity`, `IsPayDayCount` and `IsSinglePay` compare `activity_type` against `TYActivityType` members cast to int. I'm switching them to `ActivityType.SYSTEM_ACTIVITY`, `PAY_DAY_COUNT` and `SINGLE_PAY_VALUE`. I still need to confirm two things. First, that those constants have the same numeric values as the old enum members. Second, that they compare against `activity_type` without a cast. If the values differ, activities get classified wrongly without any error. A test should build an activity of each type and check that exactly one of the three predicates returns true. It should also check that the condition list comes back unchanged through the renamed property.